Reading the Info property of a document mutates it. When a loaded document has no information dictionary, merely asking for Info quietly adds an empty one to the trailer, so inspecting metadata changes what gets saved. Callers also cannot tell "no info dictionary" apart from "empty one". Info should report absence honestly. Brand-new documents should still come with an empty, fillable info dictionary.

Right now the Info getter on DocumentModel looks up the Info entry in the trailer. If the lookup returns nothing, it creates a DictionaryObject, wraps it in a new PdfReference, and sets it into the trailer before returning a DocumentInfo. So a read is also a write. I'll have the getter return null when LookupDictionary finds nothing, and wrap the dictionary only when it exists. Leaving the lazy creation in place and adding a separate "has info" check would still keep a getter that mutates, so I'd rather not.

Fresh documents still need somewhere to put metadata. The protected constructor already builds the catalog and trailer, so it can also build an empty info dictionary, give it a reference the same way, and set it under CMapOperator.Info. The summary comments on both need updating. Callers that dereference Info directly now have to cope with null: DocumentInfoHelper's getters switch to Info?.X. Other callers still need a look. Tests should check three things: a loaded document without Info returns null and its trailer stays unchanged, a new document returns a non-null empty Info, and the helper getters return null rather than throwing.